The world camera's vertical scroll limits assume the map is centred on the origin, but the map actually sits higher, with its top at the layer-2 texture height. The camera clamps to the wrong band, so the view and taps miss the map's regions. The limits should follow the map's real extent.

Right now MAXIMUM_SCROLL_Y_TOP and MAXIMUM_SCROLL_Y_BOTTOM are plus and minus half of MAXIMUM_SCROLL_Y, the 1240-high span, so they are centred on zero. The map's world coordinates probably follow its texture instead, with its top edge at _textureHeight_MapLayer2. Clamping against a zero-centred band leaves the camera over blank space, which is likely why a tap can't find a region. I'll set the top to _textureHeight_MapLayer2 and the bottom to that value minus MAXIMUM_SCROLL_Y. The span stays 1240, and by the comment the band becomes 2048 to 808. I could move the map to the origin instead, but spots and mask lookups probably rely on texture coordinates, so moving the limits is the smaller change.

Edge case: at MAXIMUM_ZOOM_IN (620, half the span) the view fills the whole band, so the camera's y must end up at 2048 − 620. Tests should check that the camera starts at the top centre, that drags stop at 808 and 2048, that the fully zoomed-in position is right, and that a tap on a painted region selects it. The test scene also needs the camera placed at the map's horizontal centre, and the mask-painting helper should return the tap point for the region's spot.